The export of a query result to Excel goes wrong in several ways. With a Spanish regional setting, decimal amounts such as 1060.25 do not come out as the right numbers in the workbook. The progress bar can report more than 100 percent when there are only a few rows. The tax-breakdown option is read straight from its checkbox while the export is running. The export should keep exact numeric values under any culture, keep progress between 0 and 100, and use the tax-breakdown choice the user made.

In the export loop, `cols` is the sheet row number and already counts the header. Progress is computed as `cols * 100 / dt.Rows.Count`, so it is one row ahead. With 200 rows that barely shows: the last row gives 201 * 100 / 200, which integer division turns into 100. With one row, though, it reports 200, and with three rows the last one reports 133. Taking one off `cols` fixes this. The first row then reports 1 * 100 / N and the last reports exactly 100. The divisor cannot be zero because the loop only runs when there are rows. I will rewrite the comment to match.

For numeric cells, `value` is written straight into a `CellValue`. It is probably built earlier with a culture-sensitive conversion, so under es-ES a comma becomes the decimal separator. OpenXML needs a point there. Just before writing the element, I convert the row value with `Convert.ToDouble` and format it with `CultureInfo.InvariantCulture`. The style index logic stays as it is.

The tax-breakdown flag is read from `DesglImpuestoscheckEdit.Checked` inside code that fires PROGRESS callbacks, so it probably runs off the UI thread. I will read a value the form holds, `DesgImpuestos`, instead of the control. I still need to check where that value is set from the checkbox, so it is current before the work starts.

The test should switch the thread culture to es-ES, export rows with 1060.25 and 580.0, restore the culture, and then read the cells back with ClosedXML as exact numbers.